The tests run on non-Windows hosts. There, anything that creates a SleepBlocker, such as a sync, fails because the constructor and Dispose call into Windows' power API. The blocker should do nothing off Windows, so that these jobs can be tested there. On Windows it should still keep the machine awake.

Today SleepBlocker's constructor builds its ExecutionState flags and calls SetThreadExecutionState unconditionally. Dispose clears the request with ExecutionState.Continuous alone, again with no platform check. That native entry point only exists on Windows, so on a test host the P/Invoke fails, and whatever code wraps a job in the blocker fails with it. Throwing or skipping at the call site would push platform checks into every caller. Guarding the two native calls with OperatingSystem.IsWindows() keeps the type usable everywhere. The flag computation and the _disposed bookkeeping stay as they are, so Dispose stays idempotent on every platform. Installation.IsPackaged and HardwareInfo get the same kind of guard alongside this.

A test should construct and dispose a blocker off Windows and see no exception, including a second Dispose. The job tests that now run the device registration depend on that host-neutral behaviour. I also update the class summary to say the blocker does nothing off Windows, so the no-op is intended and documented.